Camera shake sometimes leaves the main camera permanently displaced. If something rotates the camera during a shake interval, undoing the offset no longer brings it back. Each shake should return the camera exactly to where it started, whatever the camera's orientation does meanwhile.

The shake coroutine loops until shakeTime has elapsed. Each pass picks a random offset within ±range on every axis and applies it with Main.transform.Translate. It then waits interval seconds and applies Translate(-newAddPos). Translate works in the camera's local space, so the undo only cancels the offset if the rotation is unchanged across the wait. A look-at or any other rotation during that interval turns the reverse move into a different world-space vector. The leftover error adds up over the loop and the camera drifts.

I'll add and subtract the offset directly on transform.position, which is world space. The two moves then cancel regardless of rotation. The random offset is isotropic, so losing local-space alignment changes nothing visible. Other scripts moving the position during the wait would still combine with this, but the shake's own net contribution stays zero. A test should shake the camera while rotating it mid-interval, then check that the final position equals the starting one.